Account name lookups in this allocation code still go through SdlAccount and depend on the BaseClasses.BaseCache and SdlDbHandlers reservation imports. The rest of the BelraBex code is being moved to the Garletor account handling. This file should follow, so the project keeps building and resolves names consistently.

Right now two readers in this file fill a name per row by calling SdlAccount.GetName. The first is allocation.mName from column 0. The second is allocation.AccountName from column 7. The file also imports BaseClasses.BaseCache and aliases SdhReservation to SdlDbHandlers.reservation.SdhReservation. The sibling files are replacing SdlAccount with GarletorAccount and dropping those same usings. This file has to match, or it keeps pulling in the old dependency. The alias could collide with the SdhReservation that other files now reach unqualified inside BelraBex.

The change is a rename of the call site plus import cleanup. The column indexes stay as they are, and so does the one-lookup-per-row cost that the comments note. Batching those lookups would be a separate piece of work. I still need to check two things. First, that GarletorAccount.GetName has the same signature and the same behaviour for ids with no account. Second, that nothing else in this file relied on the removed alias or on BaseCache. A test should confirm that the loaded allocations still carry the same account names and lock flags as before.